The horizontal page-snapping scroller misbehaves at its edges. With a single page, setting up positions divides by zero and gives a non-finite scroll position. A zero-width container does the same when the scroll value is read. Starting a drag also works out the wrong current page. It almost always resets to page 0 and sends the bullets to the wrong page. Single-page setups and drags should behave sensibly.

Right now the setup loop sets horizontalNormalizedPosition to i / (_Pages - 1) for each page, and then sets it again for miCurrentPage in the same way. When _Pages is 1 the divisor is zero, and the float division gives NaN or infinity and pushes that into the ScrollRect. ScrollValue divides fCurVal by mContainerSize, which is taken from the container's offsetMax.x, so a zero there causes the same problem. The clamp to between 1 and mContainerSize - 1 does nothing to help that case. The drag bug is about precedence. In (int)ScrollValue() * _Pages the cast truncates the 0–1 value before the multiply. So iPage is 0 unless the value is exactly 1, OnBeginDrag treats most drags as a page change, and the bullets go to the wrong page.

I'll guard each division and fall back to 0 when the divisor isn't positive: _Pages > 1 for the normalized positions, mContainerSize > 0 for the scroll value. I'll also wrap the multiply so the cast comes after it. That matches the guard I'm adding to mfPageOffset in ScrollSnap. A test should check that a one-page setup gives a finite position of 0. It should also check that starting a drag partway through the content picks the page under the cursor. At the far end the clamp keeps the value below 1, so the product stays under _Pages and the last index is the most it can give.